Network reply handlers hand their op-set results to the data layer tagged with a per-feature message ID: player data replies use a "player me" op-set result message, fight replies use an "activity fight" query message, friends and alliance battle use their own. This keeps a second list of identifiers alongside the data sets themselves, and the names already drift (the PVE fight set is reached through an "activity fight" message). Results should be addressed to the data set they belong to, so routing follows the data set identity and new sets need no matching message entries.

Right now every reply handler in this file builds a result wrapper from the target data set (LJDtPlayerMe or LJDtPVEFight) and sends it with LJGame.Instance.SendMessage to MsgTarget.Data. It wraps the result in LJMsgDtOpSetChangeResult or LJMsgDtOpSetQueryResult, keyed by a MessageID value. The maintenance, fight-end, reward-claim and quick-sweep replies use MessageID.MsgDataPlayerMeOpSetResult. The fight-begin and fight-end replies use MessageID.MsgDataActivityFightQueryResult, even though the wrapper types come from LJDtPVEFight. The key is there to pick which data set receives the result, but it is a message ID standing in for the data set, and that is where the drift comes from.

The fix is to key each wrapper by the data set's own identifier, LJDataGlobal.IdDtPlayerMe and LJDataGlobal.IdDtPVEFight, instead of a MessageID entry. I could keep the message IDs and add a lookup from message ID to data set inside the data layer. That still leaves two parallel lists to keep in step, which is the problem I want gone. Passing the data set ID means the sender names the receiver the same way the data layer already knows it. The change-versus-query split stays carried by the wrapper type, so that meaning is not lost when the shared key changes.

The fight-end handler needs care. It sends two messages from one reply: a change result for player resources (LJDtPlayerMe.OPActivityFightEndRes) and a query result for the fight screen (LJDtPVEFight.OPActivityFightEndRes). Both must be re-keyed, each to its own set. If only one is re-keyed, half the reply would be routed under the old scheme. The reward-claim handler copies id, index and GoodsInfo into its result rather than attaching the whole reply; that stays as is, only the key changes. Mixing old and new keys anywhere would probably misroute, so this has to be done everywhere at once, not file by file over time.

Other handlers need the same treatment: friends (to IdDtFriends) and alliance battle (to IdDtAllianceBattle), and probably more beyond those. The wrapper constructors for LJMsgDtOpSetChangeResult and LJMsgDtOpSetQueryResult, and the data-layer dispatcher that reads the key, still need a look to make sure they take and match on the data set ID and not a MessageID. Once every sender moves, the old MessageID op-set entries are likely unused. They need checking before removal, in case UI code still listens for them.

A test should send each reply through ProcessMessage and check that the result reaches the intended data set with the right wrapper kind. Maintenance, reward-claim and sweep should land as change results on the player set. Fight-begin should land as a query result on the PVE fight set. Fight-end should produce exactly two deliveries, one change result to the player set and one query result to the PVE fight set, both carrying the same reply object.